In the loop that builds one section per single-line diagram (ShemaUnifiliaire), the per-schema document is called `file1` and its builder `builder1`. These names say nothing about what they hold and are easy to confuse with the main `builder` of the working file. They should be renamed descriptively so the report generation code is easier to read and maintain.

For each schema in `shemaUnifiliaires`, the loop opens a fresh `Document` from `modele` and walks its bookmarks. For the image bookmark, when `schema.ImageFileName` exists, it creates a `DocumentBuilder`, moves to that bookmark and inserts the image. Each bookmark is removed as it is handled. The filled document is then inserted into the working file through `InsertDocument(builder.InsertParagraph(), ...)`. The document is named `file1` and its builder `builder1`. Those names look like leftovers and sit awkwardly next to the outer `builder`, which writes to a different document. That makes it easy to use the wrong builder by mistake.

I plan to rename them `docSchema` and `builderSchema`, following the French-English mix already used in the comments, and to update the comment that mentions `file1`. This is a pure rename. Both variables are local to the loop body, so nothing outside this block needs to change, and behaviour stays the same: the same bookmarks are processed and the same image insertion and `InsertDocument` call run. No new test is really needed. Regenerating a document with a few schemas, some with and some without image files, should give the same output as before.